The invoice-mode setup (开票方式配置), opened from the purchase invoice detail report, does not open in invoice mode 8 as it should. The form reads its mode as it opens, but the report hands over the mode too late, so the form loads without it and the user sees the wrong invoice bill types. Opening the setup from this report should load the bill types of mode 8 right away, and a test should guard this so the behaviour does not slip again.

In the report action, btnBillConfigClick creates an InvoiceVchSetAction, calls Form.ShowModal, and only then writes cMode = 8 into Form.FormParams. The existing comment even says the mode is set after ShowModal returns. The setup form reads cMode while it opens, so the value is probably still unset at that moment and the detail request goes out without mode 8. Assigning it afterwards does nothing useful.

The fix is to set FormParams["cMode"] = 8 on the action before ShowModal, and to replace the comment so it says why the order matters. I set it on the action's FormParams rather than on the form's, which is where the form picks the value up as it loads. The Ok handler that reloads the visible view after the setup is confirmed stays as it is. I won't look for some other hook that fires later, because the form expects its parameters to be in place before it is shown. Other reports that open setup actions may have the same ordering slip. That still needs a look, but I'm keeping this change to one spot.

The test runs the handler against a local server. That server answers .gaml paths with the site view and everything else with a null result, and it records every request path and body. The test invokes btnBillConfigClick through reflection, gives the dispatcher a second to run, and closes the new modal form. It then asserts that InvoiceVchSetService.ajax/GetDetail was called with the body {"lmode":"8"}. That pins the mode to the request made while the form opens, not to anything set later.